The level-progress calculation carries a redundant float cast on its denominator. The numerator is already cast to float, so the second cast adds noise without changing the result. Remove it so the expression reads cleanly, while the percentage value returned stays exactly the same.

The level-progress getter finds how many pieces have been cleared since the start of the current level. It divides that by the number of pieces in the level, which is the end count minus the start count. It then multiplies by 100 and returns a float percentage. Right now both operands of the division are cast to float explicitly. Because the numerator, NumberOfPiecesCleared minus numberOfPiecesClearedAtCurrentLevelStart, is already cast to float, C# promotes the integer denominator to float automatically. The second cast is redundant and just clutters an already long expression.

I'm dropping only the denominator's cast and keeping the numerator's. Removing that one would turn this into integer division, and progress would be truncated to 0 for most of a level. The result stays the same, including the edge case of a zero denominator, which is float division either way. A test should check that a partially completed level gives a fractional, non-zero percentage, which confirms the float division is still in place.